Several stream loaders (retention times, TICs, spectrum offsets, top scan numbers, and the class-version bytes in the status header) each read a run of fixed-size values with their own hand-written loop. The loops differ in index type and in how a short stream is noticed. The status header also uses a separate length check. All of these reads should behave the same way and live in one place. A truncated stream should be reported through the usual load failure, and a status header whose segment count is over the maximum should still be rejected when the data is long enough to hold every segment.

Right now each loader allocates an array and fills it in a for loop. The retention-time and spectrum-offset loaders count with a uint, the top-scan-number loader with an int, and the TIC loader with an int over a length worked out from the remaining stream bytes. The status loader takes the class version with ReadBytes. ReadBytes returns a short array instead of throwing, so that check has to compare classVer.Length against CStatusStream.ClassVersionLength, and it shares an if with the segment-count bounds.

I'll add one generic reader on IStreamLoader that takes the reader, a long count and a Func<BinaryReader, T>. I'm not writing one method per element type, because the loaders need int, uint and byte. A long count takes the uint, int and computed long counts without casts at the call sites. Once the class-version bytes are read one at a time through ReadByte, a short stream throws at end of stream the same way ReadInt32 already does in the other loaders. That means the explicit length comparison can go, and the condition keeps only the m_nTotalSegment range check. This depends on IStreamLoader.Load turning that exception into a failure result. The other loaders probably already rely on this, but I still need to confirm it. The TIC count formula stays as it is, so a trailing partial value behaves the same as before.

Because I'm narrowing that condition, a test should show the segment bound still stands by itself. I'll build a status buffer padded with enough bytes for every declared segment, set the segment count one past the maximum, and assert that Load returns E_FAIL. The padding makes the rejection come from the bound and not from running out of data.